Starting a thumbnail drag freezes the app. The drag never completes, and the UI stops responding, because the code blocks the UI thread waiting for a drag that needs that thread to progress. Dragging a thumbnail should work without hanging the interface.

StartThumbDrag sets ZGlobalResources.DraggedItem, takes the pointer position relative to SwapChainPanel, and then calls SwapChainHost.StartDragAsync(x).GetAwaiter().GetResult(). The comment says it blocks until the drag completes. StartThumbDrag is called from pointer handling, so it probably runs on the UI thread. The drag operation's own events also need that thread to be dispatched. Blocking it with GetResult therefore deadlocks: the task can't finish while the thread that would finish it is waiting.

The fix is to make the method async void and await StartDragAsync. async void is normally a smell, but this method acts as an event-style handler with no result to return, so it is acceptable. Exceptions from the drag will now surface on the synchronization context instead of being thrown synchronously. Callers now get control back before the drag ends. I still need to check whether any caller assumes the drag is finished when StartThumbDrag returns, for example by clearing DraggedItem right afterwards. A test should start a drag on the UI thread and confirm it completes without hanging.